Configuration migration breaks or wrongly bails out when a configuration document has no XML declaration, or has comments or other nodes before the root element. Migration should find the root element wherever it sits, and skip only when the document truly has no root element.

Right now Migrate assumes a fixed layout: declaration first, root second. It treats `doc.ChildNodes.Count < 2` as "no nodes" and takes `doc.ChildNodes[1]` as the root. A file without a declaration has only one child, so it gets logged as empty and returned unmigrated. A file with a comment or processing instruction before the root makes index 1 point at the wrong node. That node then has no usable "Version" attribute, and the lookup fails or throws. `doc.DocumentElement` is the real root element whatever precedes it. It is null exactly when there is no root, so it serves as both the guard and the root lookup.

I'm not trying to skip non-element children by hand. `DocumentElement` already does that and is clearer. The existing warning text and early return stay as they are. The "Version" attribute access is unchanged, so a root without that attribute still fails as before.

Tests should cover three cases. A document without a declaration should migrate. A document with a leading comment should migrate. An empty document should hit the warning and be returned unchanged.